When several callers ask the path status cache to refresh at nearly the same time, a caller that arrives while a refresh is running does not reliably get that refresh's task back. It can get the previous, already-finished task or nothing at all. If it awaits that, it proceeds as if the cache were fresh when it is not. Every caller that finds a refresh in progress should receive the task for the pass that is actually running, so awaiting it means the cache has been updated.

Right now Refresh takes CacheLock, checks _refreshing, and returns _refreshTask if a pass is already running. Otherwise it sets _refreshing to true and releases the lock. Only after that does it call Task.Run and assign the result to _refreshTask, outside the lock. That leaves a gap. A second caller can take the lock after the flag is set but before the assignment, and it gets back whatever _refreshTask held before, which is probably the previous completed task or null. There is a worse ordering too. The new pass could run, swap _cache, and clear _refreshing under the lock before the starting thread stores its task. A third caller could then start another pass and store its own task, and the first thread's late assignment would overwrite that with a task that has already finished.

The fix is to keep the Task.Run call and the assignment to _refreshTask inside the same lock block that sets the flag, and to return from inside that block. This does not deadlock. Task.Run only schedules the work, and the task body takes CacheLock only after the full scan, when it compares the snapshot to _targets and clears the flag. The exception path in finally takes it too. So the pass cannot clear _refreshing until the starting thread has stored the task and released the lock. That ordering is the guarantee I need, and I'll state it in a comment. I considered publishing the task with an Interlocked exchange or a TaskCompletionSource created before the flag is set. Both are heavier than just widening a lock that already guards the flag. The body itself stays as it is: it still rescans when _targets is swapped mid-pass, and it still clears the flag when Check throws.

A test should hold the first pass inside Check with a blocking or gated check. While it is held, it should call Refresh again from other threads and assert that every call returns the same task instance as the first. Once the gate is released and that task is awaited, the test should confirm the cache holds the fresh entries.